In the tempo-conversion routine, the local `num` is a vague name. It holds the three tempo digits packed into one integer, which is then used as the lookup key into `dict_tempo`. Give it a descriptive name so the lookup is easier to follow, with no change in behaviour.

The routine rounds `tList[2]` up in some cases. It then folds the three entries of `tList` into one integer, starting with a multiplier of 10000 and dividing it by 10 on each pass. That integer is the key used to look up a speed code in `dict_tempo`, with keys such as 17100 and 20000. Naming it `num` hides that role, and a reader has to trace back through the loop to see that it is an encoded tempo. I'll rename it `tempoValue`. The name sits alongside the resulting `tempo`, making clear which is the key and which is the code.

This is a pure local rename. The variable is used only in the accumulation loop and in the `ContainsKey` and indexer calls, so its declaration and those three places change and nothing outside the method does. No logic, bounds or dictionary contents change. Existing tests of tempo conversion should pass unchanged, and no new test is needed.